Several test classes in the Reducer test project each carry their own private helper that disposes every window a test leaves open. Every copy does the same thing: it snapshots Application.OpenForms and disposes each form. The only difference is the loop variable name. The duplication invites drift: if the cleanup ever needs to change, each copy must be found and edited alike. The wanted outcome is a single shared cleanup routine that all these tests use in their finally blocks, with the same behaviour as today.

Today this test class has a static CloseAll that takes Application.OpenForms and copies it to a list with Cast<Form>().ToList(). It then disposes each form. Taking the copy first matters, because disposing a form removes it from OpenForms while the loop is still running. Every test here ends with finally { CloseAll(); } so that forms such as the options window or the update window do not leak into the next test. At least two other test classes carry near-identical copies, and one of them names its loop variable form instead of f. The duplication is the whole problem.

The test classes already share a static helper class, Ui, that they use for Get, Module1 and PumpUntil. I'll move CloseAll there as a public static method, with the body unchanged, and delete the private copies. Putting it on Ui, rather than in a base test class, fits how the project already shares helpers. The tests stay free of inheritance, and the call reads the same way as Ui.Get. Since the body doesn't change, behaviour stays the same. Ui probably needs using directives for System.Linq and System.Windows.Forms to compile; I still need to check that.

Edge cases stay as they are. The helper disposes every open form, not just the ones a test created. A form that is already disposed by the time the finally block runs won't be in OpenForms, so it won't be touched. Making the method public on Ui means any test can call it, which is the intent.

Other changes follow. Every finally block in this class switches to Ui.CloseAll(), and the other classes' private copies go too, with their call sites updated. After that, the private CloseAll should be removed from this class and any other test class that had one, with nothing left calling it. No new test is needed. The existing suites exercise the helper on every run, and the check that matters is that they keep passing, including tests such as the splash-notice one that assert on Application.OpenForms.